Several local variables and one parameter in this window's code-behind have misspelled or meaningless names: `orgin`, `new233`, `clssDetail`, `clearDesrciption` and `errorMeg`. They make the menu-click handler, the version-update check, the download-resume loop and the disk-error handler harder to read and search. `clearDesrciption` is also misleading, because what it holds is probably not a description. Please give these names correct, descriptive spellings and keep the XML doc comment in step with the parameter. This is a readability cleanup only: behaviour, signatures seen by callers and the UI must not change.

The code works, but the names get in the way. The side-menu click handler casts `sender` to a Button it calls `orgin`. It then uses that name seven times: to build the `side_ico_..._sel.png` pack URI, to restyle the button, to record `upperClickBtn`, and to choose between `LoadMyClass`, `LoadDownloadCourse` and `LoadPlayRecord`. The update check creates a `MenuFrm.UpdateVersionFrom` named `new233`, which tells a reader nothing. The download-resume lambda has `clssDetail` and `clearDesrciption`. The hard-disk error handler takes `errorMeg`. All of these are typos or placeholders, and a search for "origin" or "errorMsg" finds nothing.

I'll fix the spellings outright: `origin`, `classDetail`, `errorMsg`. For `new233` I'll pick `updateVersionFrm`, which follows the form's type name and the `Frm` suffix already used in this codebase, such as `MainFrm`. `clearDesrciption` needs more care than a spelling fix. It is passed by `ref` into `DownLoadManage.IsVideoExistence` next to `indexOfClear`. The clarity index is already carried by `indexOfClear`, so this second out-value is probably the directory the video lives in. I plan to call it `directoryName`, but I should first confirm that against the matching parameter in `IsVideoExistence`. If the parameter means something else, I'll choose a name that matches it, not one that merely reads well.

I considered a wider sweep: translating the Chinese comments, renaming `upperClickBtn`, or fixing the misspelled type `UpdateVersionFrom` and `EnumDowloadState`. I'm not doing that here. Those are type or member names that other files likely use, and a rename there would spread across the project. Keeping this to locals and one private handler parameter means nothing outside this file can break. `DownLoadManage_OnHardDiskErrorEvent` is subscribed by method group. Renaming its parameter changes neither its signature nor the delegate it matches.

Edge cases are mostly about scope. In each enclosing scope I need to check that none of the new names already exist: `origin` in the click handler, `updateVersionFrm` in the version check, and `classDetail` and `directoryName` inside the nested `ForEach` lambdas. A C# lambda cannot declare a local that shadows an enclosing local, so a clash would stop the build. The `ClassDetail` type and the `classDetail` variable differ only in case, which C# allows. The `<param name>` in the doc comment must become `errorMsg` too, or the compiler warns about a doc tag that matches no parameter. All uses of `errorMsg` are inside the `Invoke` callback that sets `msg.Msg`, so the closure picks up the new name automatically.

Nothing else needs to change. There are no string literals built from these identifiers, apart from `origin.Name`, which reads the button's XAML name, not the variable's. The XAML does not refer to locals, and reflection or binding cannot see them. The Chinese inline comments and the English explanatory comments stay as they are.

A test can't observe local names, so what matters is that behaviour doesn't change. The project should build with no new warnings, especially none about XML doc params. Clicking each side-menu button should still swap in the `_sel` icon, restore the previous button, and load the right panel. A newer remote version should still open the update dialog with `Version` and `VersionSize` filled in. Resuming downloads should still queue the same items with the same clarity index. A disk error raised from a worker thread should still show the message box with the original text.